When Apply in the security properties form copies a user's roles and groups from the selected server to the user's other servers, the run does not go cleanly. A missing Everybody group, or any server refusal while roles and groups are removed, is not handled or reported. The copy should complete, with Everybody staying on each server and real failures shown to the user.

In the Apply path, for each other server the code sets the default group by calling UpdateDefaultGroup with GetEverybodyGroup(groups).WMG. It then removes the user's existing roles and groups on that server with RemoveUserRole and RemoveUserGroup, and never checks LastServerCallError inside those loops. If the group list has no Everybody entry, GetEverybodyGroup probably returns null, and the .WMG access throws before anything is copied. I'll keep the group in a local, call UpdateDefaultGroup only when it isn't null, and keep the existing error check that follows it.

In each removal loop I'll check LastServerCallError after every call, show it through Constants.ShowExceptionError, and return, which matches the pattern already used after UpdateDefaultGroup. The group loop has one exception. Everybody has just been made the default, and the server refuses to remove it. I don't want that expected refusal to stop the copy, so I'll skip the error when grp.WMG.groupName equals Constants.DEFAULT_GROUP_EVERYBODY, and add a comment saying why. A test should give a user a role, run btnApply_Click, and answer Yes to the first message box. It should then assert that no second box appeared, and that the NORTH server now has the Viewer role and the North Region group.